The JSON converters used by the Varya DTOs (outputs, inputs, relays, sectors, areas, expanders, cameras) now live under new Obvaria-prefixed names. Every property attribute in these classes still points at the old Varya converter names. They need to point at the new ones so the project builds and deserialization keeps working.

Each DTO in Calsavex.NIS.Common, such as VaryaJSONOutput, tags its properties with JsonConverter attributes. Those attributes name VaryaJSONIntegerConverter, and in some classes VaryaJSONStringConverter or VaryaJSONIpConverter, to coerce incoming values. The converter types are being renamed with an Obvaria prefix elsewhere. Any attribute that still uses the old name will probably stop compiling. I'm swapping only the typeof targets. The JsonProperty names, the Required.Default flags and the nullable int? fields stay exactly as they are. That keeps an absent "event" or "area" key as null rather than zero. The DTO class names keep the Varya prefix for now, because renaming them would ripple into every caller.

The same swap has to go through the relay, input, sector, area, expander and camera classes, and the Preset class too. Other files probably still reference the old converter names, so a project-wide search is needed. A test should deserialize a sample output with and without the "event" key. It should confirm that EventNumber stays null when the key is missing and that integers parse the same way as before.